A hint shown without a background panel fails when it is hidden or re-shown. Moving any hint vertically by screen pixels also lands it in the wrong place on non-square screens. Hints should hide and show cleanly and move by exactly the requested pixels.

Today HintWindow.Enable always calls SetActive on m_BackgroundObject, so a hint built without a background probably hits a null reference there before its text objects are toggled. MoveByPixels converts x by Screen.width, which is right, but it also divides y by Screen.width. That makes vertical moves off by the aspect ratio. I'll guard the background toggle with a null check rather than always creating a dummy background. The text objects are still toggled in either case. I'll divide y by Screen.height. While I'm in the class, the text creation should probably take fontHeight directly instead of rescaling fontHeight01 by screen height. The word-wrapping loop also shouldn't append a "_n" token after the width check.

The test builds a hint through FontsManager with no background. It disables the hint and checks that its text is absent from PlayerLoop.DrawList. Then it re-enables the hint, records the text rect's y, and calls MoveByPixels(0, 72). It asserts the new y is exactly 72 less, to one decimal place, and finally destroys the hint.